In the home-tree auto-merge upgrade element, `ButtonCoinActiveControl` stores the player's gem balance in a local named `playerLevel`. A comment is needed to warn readers that it is not a level at all. The name should say what the value is, so the button-enable check reads correctly without the warning. Behavior must stay exactly the same.

Right now `ButtonCoinActiveControl` reads `dbUser.nowGem` into a local called `playerLevel`. It compares that value against `VarList.GetAutoMergeUpgradeRequireGem()` to decide whether `elementListButton` is interactable. The misleading name is why the "despite its name" comment exists. Someone skimming the condition could easily think it gates on player level, especially with `autoMergeLevel` and home-tree levels in the same expression. I'll rename the local to `nowGem` so it matches its source field. Once the name is honest the comment adds nothing, so I'll drop it rather than keep it. Only the declaration and the single use in the `if` need to change. The comparison operators and the surrounding cap check against the last entry of `autoMergeRequireHomeTreeLevel` stay as they are.

The auto-create counterpart has the identical `playerLevel` pattern, so I'll fix it in the same pass to keep the two siblings consistent. This is a pure rename of a local with no logic change. There's nothing new for a test to pin down beyond the existing enable/disable behavior when gems fall short of the required amount.